Several UI test classes that run against the shared main window repeat the same setup and teardown. Each one writes a small temporary .vizxml ship model, opens it in the window, then closes the document and deletes the file afterwards. The copies are already drifting apart and are tedious to maintain. I want all of them to use one shared fixture, so each test only states its node tree and any extra cleanup it needs.

Today LocationTests holds its own MainWindow field and a random temp path. Its constructor writes a full VIZXML document: the XML declaration, a VIZXML root, Model Name="Ship", its nodes, and the closing tags. It then asserts that main.Form.OpenFile3D succeeds. Its Dispose deletes all simulation keys, closes the document without saving, and removes the file. DeleteTests, GroupTests, ResultPartTests, MarkupTests, SectionTests and SearchExportTests repeat almost the same code word for word. Apart from a few extra fields and cleanup steps, only the node markup inside Model differs.

I will move this into an abstract base class, OpenedModel. It takes the window and the inner node XML, wraps that XML in the same header and Ship model, opens the file, and exposes `main` to subclasses. Its Dispose is virtual, so LocationTests can override it to call DeleteAllSimulation first and then base.Dispose. SearchExportTests also overrides Dispose, because it has an extra .xlsx output file to delete after base.Dispose. SectionTests still looks up its tree after the base constructor has opened the model. Putting this in a base class rather than a helper method keeps the xUnit constructor injection and the IDisposable lifecycle intact. Each class drops whichever of its System.IO and System usings become unused. The existing tests should keep passing as they are, which shows that the wrapped XML and the teardown order behave the same as before.